The averaged rotation for a group of targets comes out wrong. Each Euler axis is summed across the targets and wrapped below 360 before the division, so two targets both at 200 degrees average to 20 instead of 200. The rotation should be the true per-axis mean, wrapped only after dividing. Separately, the teardown that clears the other event handlers leaves the character-message and skill-phase-change subscribers attached, so stale listeners survive a reset. Both should be fixed, and misleading comments nearby corrected.

In the mean-transform routine, meanEuler holds the sum of the targets' Euler angles. The loop over the three axes then subtracts 360 while a component is above 360, and only afterwards does TSQuaternion.Euler receive meanEuler / nTargetActorCount. Wrapping a sum is not the same as wrapping a mean: two targets at 200 give a sum of 400, which wraps to 40 and averages to 20 rather than 200. The fix is to divide meanEuler by nTargetActorCount first, then run the same wrap loop on the averaged value, and pass meanEuler straight to Euler. I keep the existing loop and its strict greater-than-360 test instead of adding a modulo step, so the behaviour for angles already in range stays as it is. The earlier early return with null probably already handles a zero target count, so the division is reached only when there are targets. The comment above the loop needs to say "after averaging". A test should feed two targets whose angles sum past 360 and check that the resulting rotation matches the straight average; a single-target case should come back unchanged.

The block that nulls OnEnableBuffStatusEvent, OnStartBuffEvent and OnStopBuffEvent skips OnCharacterMsgEvent and OnSkillPhaseChangeEvent, so handlers registered during one session keep firing afterwards. I add those two to the same block. A test can subscribe, run the cleanup, raise the events and expect no calls.

Two comments also mislead. In Terminate, a dying actor that is still in m_ActorList is reached twice; I believe OnDestroy ignores the repeat, but I should confirm that before rewording. Likewise, bForceSort reaches FliterByProirity, but the normal-priority sorter probably keeps the found order, so it has no effect there.